The builder's map code uses bare magic numbers that only a reader who already knows the convention can follow. Zoom states are written as 0, 1 and 2, room size is written as 169, and the blank colour is written as 8. These values appear in the map visualizer, the tile code, the various zoom-change handlers and BuildManager. A reader cannot tell what each number means, and a future change to any of them would mean hunting down every copy. The goal is for every one of these places to express its intent by name, with behaviour left exactly as it is today.

Today the tile class allocates blockColors as a 169-byte array in Awake. Reset then loops over 169 entries and writes the literal 8 into each one. The comment there already warns that the loop bound has to match the allocation, which is a sign the two numbers should share one definition. Zoom checks compare currentZoom against zoomLevels[0] and zoomLevels[2], and the zoom-change switch uses cases 0, 1 and 2. The same pattern repeats in the map visualizer, in several Activate/DeActivate switches, in the decorate-mode handler, and in BuildManager.SetLayout, which allocates its own 169-byte room buffer.

I'll use the named zoom indices on MapVisualizer (ZOOM_NONE, ZOOM_DEFAULT, ZOOM_ACTIVE), Consts.PIXELS_PER_BOARD for the room size, and BlockColor.Blank cast to byte for the reset value. The values have to be constants that resolve to 0, 1, 2 and 169, because switch case labels need compile-time constants. An enum would be an alternative, but the zoom values are also used as array indices, as the slider value, and passed to handleZoomLevel as a float. Integer constants slot into all of those uses without a cast at each call site. I'm assuming BlockColor.Blank is 8. That needs a check, because otherwise Reset quietly changes the colour it writes.

I'll leave the float-equality comparisons on currentZoom untouched. The comments say currentZoom is only ever assigned from zoomLevels, and I'm not changing that. Some comments still mention "index 2" or "level 2", and I'll update the ones that now read oddly. For a test, I want to pin down that after Reset every entry of blockColors equals the blank colour and that the array length equals the room size. I'd also confirm that each zoom index still triggers the same shine and enemy behaviour as before.